The helper class that frees the name array returned by the COM call is called Module1. That name says nothing about what the class does. It should be renamed so readers see that it returns memory to the COM task allocator, with no change in behavior.

Right now ReleaseNames and Dispose(bool) both free pNames by calling Module1.free and then set pNames to null. Nulling the pointer makes a second Dispose, or a call after ReleaseNames, do nothing. The class's own comment says the array comes from a COM method and goes back to the COM task allocator, but the name Module1 hides that. Anyone reading the call sites has to open the helper to learn which allocator is involved. I'm renaming the class to CoTaskMemory so each call site states this directly. I'm keeping the method name free so the change stays a pure rename.

Both call sites in this class need the new name. Anything else that still refers to Module1 probably needs the same update, which I'll confirm with a search. Behavior does not change. Existing tests that dispose twice or release names before disposing should still pass as they are, and that is enough coverage.